In the unit report's inflation columns, two local variable names are misleading. The yearly growth factor is called `oneAndHalfPercent`, but it is one plus a user-chosen rate from `percentParam`, not a fixed 1.5%. The to-date compounding factor is spelled `inflateLifetIme`, with a stray capital I. A reader scanning the report definition could easily think the rate is hard-coded or mistake the typo for a different identifier. Please rename both so they say what they hold. Nothing the report computes, displays or totals should change.

Right now the report builds a constant `one` typed as a percent, then forms the yearly growth factor by adding the `percentParam` custom leaf node to it. It stores that factor in a variable named `oneAndHalfPercent`. Two power calls raise the factor to an exponent. For `inflateLifetIme` the exponent is time since the cost basis divided by 365 days 6 hours. For `inflateEOL` it is the lifetime after the cost basis divided by that same span. Each power result is multiplied by the cost basis and cast back to the cost basis type, which gives the replacement-cost columns. Separately, each power result minus `one` gives the two "Inflation to ..." percentage columns.

The problem is only in the names. `oneAndHalfPercent` probably dates from when the rate was fixed. The nearby comment already calls it "the yearly growth factor, one plus the chosen rate", and the worked example uses 2%, so the name contradicts both the code and its own comment. `inflateLifetIme` has a capital I in the middle. It reads like a typo, and searching for "Lifetime" with case sensitivity would miss it.

For the factor I'll use `growthFactor`. That matches the comment's wording and doesn't tie the name to any particular rate. I considered something like `onePlusRate`, but "growth factor" is the term the comment already uses, so it is the better fit. For the other variable I'll fix the casing to `inflateLifetime` rather than renaming it to something new. That keeps it clearly paired with `inflateEOL`, and keeps the change small. I could also rename `inflateEOL` or the `inflationToDate` / `inflationEOL` pair for symmetry, but they are already accurate, and renaming them would only add noise.

Everything that uses these names has to be updated. `growthFactor` appears in the factor's declaration and in both power calls. `inflateLifetime` appears in its declaration, in the multiplication that produces `inflationToDate`, and in the "Inflation to date" `TblServerExprNode` where `one` is subtracted. All of these are locals in one method, so no other file refers to them. The compiler will catch any site I miss. The expression trees, the 365.25-day divisor, the casts, the column labels, and the footer `Sum()` aggregates all stay exactly as they are.

There are no behavioural edge cases, because the SQL produced should be identical. The one risk in a hand rename is pointing a use at the wrong variable. For example, if the end-of-life power call ended up using something other than the growth factor, or the to-date column picked up `inflateEOL`, it would still compile, but the numbers would be wrong. So I'll check that each power call still takes the growth factor as its base, and that the to-date column and the current replacement cost both still come from the lifetime factor.

A test, if one exists for this report, should pin down the computed values rather than the names. At a 2% rate, with a cost basis of 1000 and two years since the basis, the to-date factor should be 1.0404, "Inflation to date" should show 0.0404, and "Current replacement cost" should be 1040.40, summed in the footer. A matching check on the end-of-life column, using the lifetime after the cost basis, would confirm that the two factors weren't swapped. Comparing the generated SQL before and after the rename would be an even stronger guard.